The menu panels still inherit from the old GuiBMB base and still send menu analytics through GMWAnalytics. Every panel should share one current panel base and report its menu events through one analytics singleton. Then navigation and event tracking stay consistent across screens.

P_VehicleSelection currently derives from GuiBMB<P_VehicleSelection>. After it fades in the levels panel, places the vehicle at its start and points CamSmoothFollow at the selected vehicle, it calls GMWAnalytics.I.OnLevelSelectionMenu(). The other panels, including P_MainMenu, P_Tutorial and P_PostScoresScreen, move together to GuiALRORIO<T> and to CYVEVOAnalytics. If this panel stays on the old base and the old analytics class, the project ends up with two parallel bases and two analytics paths. The old pair probably goes away entirely, so this file has to follow.

GuiALRORIO still exposes a static PT that reads the PanelTween off the instance, so uses like P_Levels.PT keep working. CYVEVOAnalytics.OnLevelSelectionMenu sends the "LevelSelectionMenu" design event under the same method name, so the call just retargets. Nothing else in the method changes. I still need to check the rest of this file for other GuiBMB or GMWAnalytics uses. A test should confirm that selecting a vehicle still opens the levels panel and sends exactly one LevelSelectionMenu event.